The helper in GlobalMethod that builds a role model for UI views returns its root before the model exists. The model, its animator, the wing and the completion callback all appear only after asynchronous loading. Views that read or use the model right after the call find nothing there. The skeleton should be parented and animated at once, with the completion callback firing immediately, while the parts still merge in as they load.

Today the method creates the root, sets its parent and rotation, and builds a RoleModelProfile. It then hands everything to RoleFactory.Instance.CreateModel with a lambda. Only inside that lambda is the GameObject added under root, given its animator through NDKRoleSpore, given the wing, and passed to complete. So the returned root is empty until loading ends, and callers that touch the model straight away find nothing.

I want the behaviour that RoleFactory.RoleLoader probably uses for the leader's normal look. That means fetching the skeleton at once with RoleFactory.GetRoleSkeleton(GetRoleSkeletonPath(occupation, sex)) and putting it in profile.m_Root. I attach it and set the animator and wing right away, then call CreateModel with a null callback so the parts merge into that existing root. I still need to confirm that CreateModel honours a preset m_Root and accepts a null callback. That callback argument needs an explicit cast to System.Action<GameObject>, presumably because a bare null is ambiguous between overloads. complete now fires synchronously with a model that may still be incomplete. The layer choice (layer >= 0, else "UI") stays the same. A test should check that root has the skeleton child with an animator right after return, and that complete has already run.